When URLs are added to the exclude list, the duplicate check looks at the include list rather than the exclude list. The same URL can therefore land in the exclude list more than once. Adding exclusions should skip only URLs already present among the exclusions.

Two loops in this view model handle exclusions. Each wraps every line in a StringValue and appends it to MiningSources.UrlsToExclude. The guard ahead of each append checks MiningSources.UrlsToInclude, though. The result cuts both ways. A URL already excluded gets added again, so the exclude collection fills with duplicates. A URL that is on the include list is silently dropped from the exclusions. This looks like a copy of the include-side logic where the collection name was never changed.

The fix is to make both guards check UrlsToExclude, the collection they write to. Whether a URL should be allowed in both lists at once is a separate question I won't settle here. This relies on StringValue having value equality so that Contains matches a freshly built instance; that probably holds because the include path depends on it too, but I should confirm it. A test should add the same URL to the exclude list twice and expect one entry. It should also exclude a URL that is already included and expect it to appear in UrlsToExclude.